Pressing R or the mode key on the opening board, before the first course has run, does not behave as expected. A mode shift chosen at the opening is lost once the forest course starts. A restart at the opening can disturb the forest course before it has been seen. Pressing R in the short wait after a crash or a clear does not really reset: the pending return to the opening board still fires, and the crash or clear board stays up. Restart and mode choice should work the same at any moment.

Today PlayerController records init_player_position in Start, and Obstacle_Motion sets its mode_shift_position, mode_shift_scale, and saved local transform in Start too. A course's objects stay inactive until their road opens, so Start does not run before the course is first shown. A reset or mode shift applied to those components at the opening is then overwritten when Start finally runs, for example mode_shift_position going back to zero. It probably also means a reset before that point uses a start position that has not been recorded yet. In Stage_Manager, the R handler shows the opening board and puts the cameras back. It does not clear RestartWait or NewstartWait, and it does not hide CrashBoard or ClearBoard, so the delayed return after a crash or clear still goes ahead.

I'll move both initialisers into Awake, which runs when the scene loads, so the start values exist before any reset or mode key. Obstacle_Motion converts its phases from degrees to radians in place, so that code must still run only once, and its comment should say Awake rather than Start. In the R handler I'll clear both wait flags and hide the two boards.

The tests should check that pressing m then enter leaves Forest1 with mode_shift_position.y at -0.4. Pressing r then enter should leave the car at (-15, -5) with no crash board. Pressing R after a crash drive and after a clear drive should leave all roads off, no board showing, and the cameras at their starting positions once the wait has passed. The existing vehicle-reset comment also needs to say the start positions are taken at load.